The espresso exam tray keeps accepting cups after it should be full, so extra cups pile onto it. A cup placed on it also stays physics-locked because the wrong kinematic locker gets removed. The tray should refuse cups past its capacity, and each accepted cup should behave correctly.

Today ExamTrayTrigger_Esp.SendMessage takes every object that enters the trigger. It reads the ThrowObject_Renew, turns off its grabbable, and then looks up a RigidbodyKinematicLocker with a bare GetComponent. That call runs on the tray trigger itself, not on the incoming object, so the cup's own locker probably never gets destroyed. Nothing checks how many cups the tray already holds. The fix is to read the locker from obj. I also add an early return when the matching list, tray.lstEspShotCup for names containing "EspresoShotCup" and tray.lstEspCup for anything else, already has MAX_TRAY_CUPS or more.

I check the list the cup would join, not a total, because shot cups and regular cups fill separate lists. The name test is a plain substring match, so a cup whose name differs slightly would land in the wrong bucket. The sibling ExamTrayTrigger needs the same cap on nTrayInCup. MAX_TRAY_CUPS still has to be defined somewhere these triggers can reach. Tests should show that a cup arriving when its list is at the limit is ignored and stays grabbable, and that an accepted cup loses its own locker.